The project does not build. Room setup and several other places check the current game type against values that do not agree with one another: Play, Challenges, FreeFlight, Level, Standard, Classic and others. The game types offered in the main menu are Tutorial, Normal and Practice. The landing pad and touch pads should appear in the Normal game, and in no other type, and every room should behave the same way. The touch pad pickups in the challenge lists also need to match how touch pads are now built, so that the rooms compile and the pads load as before.

In this room, the landing pad and touch pads are placed into the room objects only when Program.Game.GameDetails.GameType equals GameDetails.GameTypes.Play. The game-type enum in GameDetails lists only Tutorial, Normal and Practice, in main-menu order, so Play does not resolve. The other rooms and menus fail for the same reason, each under its own name. The one that matches the intent is Normal, since it is the type that runs challenges. I will point this check at GameDetails.GameTypes.Normal and use the same form everywhere else. That way Tutorial and Practice both keep the null pad slots, as the comment here already describes for any type other than the pad-placing one.

I also considered testing "not Tutorial" so that Practice would get pads too. I am not doing that. Every other site is being set to test for Normal by equality, and the pickup creation only happens in that mode. Anything that walks RoomObjects still has to cope with null entries in Tutorial and Practice, as it does now.

The second problem is PickupTouchPad. It probably takes a room-object slot now, as well as the position. In challenge branch 2 the touch pads are built from touchPadPos[padIndex++], and the comment already says this branch does not pass a room-object slot. Its pickups sit at indices 0, 1 and 2 in one branch, and at 3 and 10 in the other. I will pass -1 as the slot in all five places. The padIndex order stays the same, so each pad still uses the same touchPadPos entry. It is worth checking that the constructor treats -1 as "no slot" and never indexes RoomObjects with it. The other rooms' PickupTouchPad calls probably need the same care.

A test should load this room under each of the three game types. Under Normal, the pad room objects should be present. Under Tutorial and Practice, those slots should be null and nothing should throw. For challenge 2, it should check that Pickups has 23 entries, that the touch pads at 0–2 take touchPadPos entries in order, and that none of them is tied to a room-object slot.